The app-settings property that remembers whether the on-screen keyboard is shown in document forms is misspelled as ShowKeybordInDoc. The name should be spelled correctly everywhere it is used, so the setting is easier to find and read and stays consistent across the document forms.

Each document form sets _edToggleKeyboard.Checked from _appSession.AppSettings.ShowKeybordInDoc before ShowDialog. After the dialog returns it sets GPS back to Execution and writes the checkbox state back to the setting. The only issue is the misspelled property name. The behaviour is fine. I'm renaming it to ShowKeyboardInDoc in the settings class and at every read and write site across the forms, keeping the order of the surrounding calls exactly as it is.

A plain rename could break compatibility if the property name doubles as the persisted key in a settings file or registry. In that case existing users would lose their saved choice, or get a default, after upgrading. I still need to check how AppSettings serializes, and keep the old key or map it on load if needed. I'll search for any leftover ShowKeybordInDoc, including string references and reflection. A test should confirm that a stored value survives a save and load, and that an older settings file still loads the user's choice.